There is no test today that a hit smaller than a unit's shield (its extra health) is taken by the shield alone. Such a hit should leave health as it is and only lower the shield. Without a test, a change to damage handling could quietly let shielded units lose health.

The battle tests already cover damage on a town's palace. They find a town through Search, take the palace's AttackTarget, call CastDamage, and always return home in a finally block. None of them sets ExtraHealth, so the case where a shield soaks up a hit completely is not pinned down. I want a test that sets Health to HealthMax - 100, so the palace is clearly below full, and ExtraHealth to 50. It then deals PhysicalDamage of PhysicalDefense + 20. That probably means 20 damage gets past defence, which is less than the shield.

The test should assert two things: Health still equals HealthMax - 100, and ExtraHealth is now 30. Checking both catches a shield that is ignored and also damage that spills into health when it should not. Starting below full health keeps any capping at HealthMax from hiding a change. I pass DeathAnim as in the other damage calls. The exact formula that turns defence into net damage still needs a check in CastDamage before I trust the expected 30.